The second value returned by GetVariableRetainerSize is held in a local called dbPreAlarmMS, and the comment next to it uses the same name. That name suggests a pre-alarm time, which misleads readers about what the value is. The variable and the comment should say plainly what the value holds, matching how other view models name it.

In the Z-axis pre-end-sensor branch, the code calls pHybridBase.GetVariableRetainerSize(ref dbSize, ref dbPreAlarmMS). It then subtracts only dbSize from dbDesiredXPosMM, for example 230 mm minus a 12 mm retainer gives 218 mm. The second out value is read and thrown away. Its name, dbPreAlarmMS, reads like a millisecond alarm delay. Elsewhere, CheckForStartXMin now calls that same second argument l_dbRightVariableRetainerSize. So the value is probably the right-side retainer size, not a time. I'll rename the local to dbRightSize to fit beside dbSize.

The comment names the variable too, so it needs the same update. Otherwise it would point at a name that no longer exists. I am not starting to use the right size in the calculation. That would change positioning behaviour, and this is meant to be naming only. The behaviour stays exactly the same: only dbSize is subtracted, and only when pAxisZPreEndSensor != 0. The most a test could show is that dbDesiredXPosMM still drops by the first retainer value and ignores the second.